When a player taps YES on a confirmation information screen, whoever subscribed to the answer must be told "yes" exactly once and never "no". The screen must also close afterwards. Without a test for this, a double or wrong answer could trigger an action twice or cancel it.

The information screen controller raises ConfirmationAnswerSelected with a bool when a confirmation button is pressed. The window test class covers other flows, such as picking a stage on the map, but nothing pins down what a subscriber receives when the left button is tapped on a Confirmation screen set up with YES on the left and NO on the right. If the tap handler also fires a "no" answer, perhaps through a close or cancel path that runs when the window shuts, or fires "yes" twice, callers like the guild join question would misbehave.

I'll add a test that does not stub the controller. It logs in, subscribes a list's Add method, initializes the screen with Loc.Guild_JoinQuestion and the YES/NO labels, taps ButtonLeft, and unsubscribes. It then asserts the collected answers are exactly a single true, which rules out both duplicates and a trailing false. It also asserts that WindowController no longer reports the InformationScreen window as opened. Unsubscribing after the tap probably keeps the handler from leaking into other tests.